The disk-usage bar sometimes turns full and red even though the media still has free space. The full-disk check should only trigger when the used space actually reaches the maximum capacity, so the indicator shows the real state of the media.

Right now the full-disk test compares doubleMediaUsedSpaceDivisionToGB against doubleMediaMaxCapacity. Both come out of CaculateDiskUseInfo, which, as the comment says, rounds and unit-converts the raw values. After rounding, a used value just under capacity can come out equal to the maximum. So usedSpacePercent is set to 1 and Bar_Fill_Red is applied too early. The variable name also hints that the used value is forced to GB, and if the two results are not in the same unit the comparison is meaningless.

I'll compare the raw m_MediaUsedSpace and m_MediaMaxCapacity in bytes instead. That keeps the converted doubles for whatever display or percent math follows, and only the threshold changes. The zero-capacity guard stays, so the divide-by-zero protection below is unchanged. The comment needs rewording to match. A test should check that used space one byte below capacity does not go red, that used equal to capacity does, and that a capacity of 0 still does.